The page's handler for JavaScript requests from the web view is still named after a `MyWebView` control, but the control is `PwaView`. This mismatch makes the handler harder to find and suggests a control that doesn't exist. The handler's name should match `PwaView`; behaviour should not change.

In the constructor, the page creates `MainPageViewModel`, sets it as the binding context of `PwaView`, and subscribes `MyWebView_JavaScriptAction` to `PwaView.JavaScriptAction`. That handler evaluates the named callback with the page's payload. The "MyWebView" prefix probably dates from an earlier control name. It no longer matches anything, so the code reads as though a second web view exists. The fix is to rename the method to `PwaView_JavaScriptAction`, following the usual control_Event convention. I'll update both the declaration and the `+=` subscription, and leave the body and its doc comment as they are.

The method is private and `async void`, so nothing outside the page should call it. It still needs a look whether any markup wires `JavaScriptAction` to the old name, because that would break the build. Nothing about runtime behaviour changes. A quick check should confirm that a request from the page still reaches the renamed handler and triggers its callback exactly as before.